In the tray app's handler for the child process's output, the JSON parsing lines are indented out of step with the surrounding try block and spell out the full generic dictionary type inline. Tidy this so the handler reads consistently and is easier to maintain, with no change in behaviour.

The OutputDataReceived delegate skips empty lines, then, inside a try, builds a JavaScriptSerializer and deserializes each line into a dictionary of string to object. It then checks for a "url" key and accepts the URI only if the scheme is http, the host is 127.0.0.1 and the path is /server. The two parsing statements sit one level shallower than the rest of the try body. They also use a throwaway serializer variable, an implicit var, and the fully qualified System.Collections.Generic.Dictionary type. This is purely cosmetic, but it makes the block look misnested at a glance.

I'll add a using for System.Collections.Generic and collapse the parsing into one correctly indented statement. That statement declares the message explicitly as a Dictionary of string to object and deserializes through an inline new JavaScriptSerializer(). A new serializer is still created for every line, as before, so behaviour is unchanged. I'm not hoisting it into a shared field, because that would touch shared state from the output callback for no real gain. The new using could clash with other names in the file, so that's worth a quick check. No other code needs changing. A test would only need to confirm that a valid JSON line with a matching url is still parsed and acted on.